Aborting a passive test that is paused does not work reliably under Mono. A paused worker is not aborted, so the stop request can spin for a while, and it still reports failure without saying why. Stopping a paused or running test should resume it if needed, abort it promptly, and report any failure reason.

Right now AbortWorker loops up to 100 times while testWorker.IsAlive. Each pass tries Abort. If that throws ThreadStateException, it checks only ThreadState.Suspended, resumes, and busy-waits 50 ms. Under Mono a suspended thread is not aborted. The state may also still be SuspendRequested rather than Suspended, so the Resume branch never runs and the loop burns through its budget. Even then it returns a bare false with no message.

I'll resume first whenever either Suspended or SuspendRequested is set, then call Abort once and return true. A ThreadStateException gets caught and turned into a ReturnInfo(false, 0, ex.Message) so the caller sees the reason. This is simpler than keeping the retry loop: it stops relying on an exception to discover suspension, and it drops the arbitrary 100×50 ms wait. One difference: a thread that has already finished now gets an Abort call instead of skipping the loop. That probably works, but the return value is worth checking. Tests should cover aborting a running worker, a suspended one, and one with a suspend pending, and each should end cancelled in Launch.